The random-number type in GameData no longer builds: its snapshot overwrite and compare code still reaches the overwrite manager through the GameData namespace. It should compile against the manager's current home, with the copy and compare behaviour unchanged, so snapshots keep working.

Right now CCRandom names `GameData.OverwriteManager` in three places. `Overwrite` uses it for the early-return `HasOverwrite(this)` guard. The compare method uses it twice for `PushErrorOverwrite`: once for the "{0}-mt_" path when this `mt_` is null and the other's is not, and once for "{0}-mti_" when the two `mti_` values differ. The other records, such as BTBehaviorData with `using GFramework;` and DataStructure, call `OverwriteManager` unqualified. So the manager probably sits in GFramework now, and the `GameData.` prefix no longer resolves.

I could write `GFramework.OverwriteManager` at each call. Instead I add `using GFramework;` and drop the prefix, which matches how BTBehaviorData reads. One thing to check: a type still named OverwriteManager inside GameData would win over the using directive and quietly bind to the wrong class. The guard and both error paths keep their logic. A test should overwrite a CCRandom twice in one pass and confirm the second call returns early, and should check that an `mti_` mismatch reports the "-mti_" path.